Device handling for data secures gets stuck or misbehaves after a single failure. If the periodic device scan throws partway through, the devices collected so far look like the complete set, and data servers for devices that are still attached get shut down. Worse, if an attach scan ever faults or is canceled, no later attach is ever processed, and any detach then hangs forever in a busy-wait. After a failed scan or a failed attach task, the system should keep working: existing devices should stay up, and later attaches and detaches should be handled normally.

OnGetDevicesEvent fills a ConcurrentBag with the devices it finds on each data secure, then always calls RemoveDataServersWithoutDevice with that bag. The try/catch only logs the exception, so a scan that dies halfway still passes a partial bag on. Every data server whose device was not reached yet then counts as orphaned and is removed. I want to track whether the scan finished cleanly and skip the removal when it did not. The removal must still run when DataSecures is empty, because the empty bag is how the last data secure's devices get shut down. So the flag starts true and is set false only in the catch. UpdateDeviceInfoList and the timer restart stay as they are.

The attach path starts a new AddDevice task only when AddDeviceTask is null or its Status is RanToCompletion. A Faulted or Canceled task never meets that, so from then on every attach only sets AddDevicePending and nothing rescans. RemoveDevice waits on the same check, so a detach spins in Thread.Sleep(100) forever. Task.IsCompleted is true for RanToCompletion, Faulted and Canceled, so using it in both places lets the next attach start a new task and ends the detach wait. I would rather not special-case only Faulted, since Canceled has the same problem. The comments next to both checks need rewriting, because they describe the old behaviour.

Tests should cover several cases. If a scan throws after some devices are found, no data server is removed. If there are no data secures, all data-secure data servers are still removed. After an AddDevice task faults, a later attach starts a new task. A detach after a faulted task returns instead of hanging. The exception inside the task is probably still unobserved, and how it is logged is worth checking.